The 12-byte packet header size is hard-coded in several places: the header builder and both send paths. The receive side and the send-speed calculation use the shared state buffer size instead. If these two values ever differ, the sender and receiver disagree on where the header ends. Both ends would then misread lengths or payload. The header size should come from one place so that building, sending and accounting for the header always agree. The same code also has unused locals and noisy decimal casts that cause compiler warnings, and these should go.

Today `BagHead.AssembleBag` allocates a fixed `new byte[12]` and fills it with the payload length, type and version. Both send methods then call `skt.Send(headBuffer, 12, SocketFlags.None)`. The `SendFinish` speed calculation, a few lines further on, counts the header as `StateObject.BufferSize` bytes, not 12. So one file holds two separate ideas of the header size. The receive path probably reads the header into a `StateObject` buffer of `BufferSize` bytes, which fits with how the speed calculation counts it, though I still want to confirm that. If `BufferSize` is anything other than 12, the receiver reads past the real header into payload bytes, or waits for bytes that never come.

I'll tie every header-size use to `StateObject.BufferSize`: the allocation in `AssembleBag` and the length passed to both `Send` calls. I could instead add a separate header-length constant. But `BufferSize` is already what the speed code treats as the header cost, and probably what the receiver reads. Adding a second constant would just bring back the chance of drift I'm trying to remove. Leaving 12 in place and changing the speed code to match would not help either, because the receive side would still differ.

The edge case is the size of `BufferSize` itself. `AssembleBag` copies the length, type and version bytes into fixed offsets of `buf`. If `BufferSize` is smaller than those writes need, the copies throw. If it is larger, the tail of the header stays zero-padded, which is harmless as long as the receiver reads the same count. So I need to check the constant's value against the offsets `AssembleBag` writes. Sending `BufferSize` bytes from a buffer of exactly that length stays within bounds.

While I'm in here I'll clear some warnings. `receivedData` is declared in both receive callbacks but never used. The `rv` result of one `Send` call is never read. The speed formulas cast a `long` to `decimal` when the division already promotes it, and they write `(decimal)0.8` where the literal `0.8m` says the same thing. `(decimal)0.8` converts to exactly 0.8m, so the computed speeds do not change. Both the receive-side and send-side speed lines get the same cleanup so the pairs stay consistent.

A test should build a header with `AssembleBag` and check that its length equals `StateObject.BufferSize`. It should also check that length, type and version can be decoded back from the same offsets the receiver uses. A round trip over a loopback socket should then confirm that the receiver gets the exact payload, including a payload longer than one send chunk. Finally, the reported send speed should keep counting `BufferSize` header bytes plus the payload length.